The price-marker splitting and packing code for PAR_fenvivo still reads the DFenviVo width through the old parameter-table link name, tableParMelvoniaLink126. The rest of the program now reaches the same parameters through tableParEmatLink126, so this file uses a name the others no longer use. Until it is renamed, this code is out of step with the rename, and the file likely stops building once the old member goes away. The aim is for this routine to read the code width from the renamed link, with its behaviour unchanged.

Right now the routine splits PAR_fenvivo into an item code, taken from position 1 for DFenviVo characters, and a two-character price marker read with Val and the "##" format. It then packs them back with Str and "##P0Z0". The width comes from parent.parent.parent.parent.tableParMelvoniaLink126.DFenviVo, once in each of three places. The parameter link is being renamed to tableParEmatLink126 across the project. Sibling code already reads MetodyWyc and WyrCenFenteren through the new name, and the delivery table's fields are moving from the Melvonia forms to the Emat forms. This file probably still compiles only if the old member remains on the ancestor, so it has to follow the rename.

The fix is a plain name substitution at all three uses. The split and the repack must read the same DFenviVo, or the layout breaks: the split treats the characters after the first DFenviVo as the marker, and the repack cuts the code to DFenviVo before appending the two-digit marker. I'm not adding an alias or a local copy of the width. The other files refer to the parameters directly through the parent chain, and doing the same here keeps things consistent.

I still need to search the whole project for any remaining tableParMelvoniaLink126 or other Melvonia names so that nothing is half renamed. A test should check the round trip. With DFenviVo 10, "ABCDEFGHIJ07" should split into code "ABCDEFGHIJ" and marker 7, and packing those back should give the same string. This confirms the width is still read correctly under the new name.